Opening a threat model file that cannot be parsed, or creating a new model that fails, leaves the application in a broken state. The current document is lost, and after a failed open the window takes the bad file's name and treats the model as saved. A failed open or create should leave the previously loaded model, its file name and its saved state exactly as they were.

When opening a file, the code reads the stream, compressed or plain XML, and assigns the result straight to _tmd. It then sets _ThreatModelFilename and _ThreatModelSaved = true before checking _tmd for null. A failed parse therefore wipes out the loaded document and also renames the session after a file that never loaded, and marks it saved, so a later save could go to the wrong place with nothing in it. NewThreatModel has the same problem. It overwrites _tmd from CreateNew or the template path, and on the false branch it just returns, with _tmd possibly left null or half set up.

The fix is to keep a local reference to the current _tmd before loading or creating. On the failure branch I restore it, and I move the file name and saved-flag updates inside the success branch. Parsing into a temporary variable would also work, but the loader code assigns _tmd in several branches, so keeping a snapshot changes less. A test should open an unparseable file while a model is loaded and check that the document, file name and saved flag are unchanged.